The update tests only exercise the update check on its own. Nothing covers what a user sees when the application starts and the update server offers a newer version. We want coverage of the whole start-up path. When the served version is newer and its minimum date has passed, Main should show the version demo and then the must-update prompt. When the user answers No, the must-update state should be recorded. When the served version equals the current one, Main should show nothing. Without this, a regression in the start-up update flow could ship unnoticed.

The existing tests in UpdateTests start the stub update server with StartUpdateServer on a local port and check update behaviour directly, then kill the server in a finally block. None of them go through Main, so the dialogs shown at start-up and the resulting Miberex.Main.AU.MustUpdateCheckVersion value are not pinned down. I want a theory with two rows. A served version of "2101" is newer, and the last field, 20200101, puts the Check minimum date in the past. A served version of "2100" is the same version.

To drive Main I use MainHarness.OnUiThread. It takes an action to run against Main and a setup callback that edits LocalParams.xml in the working folder before start-up. I point UpdateServerUrl at the stub's url. The cheque reader tests edit the same shared working folder, so this class needs to join the "Working folder" collection. Otherwise xunit would run the two in parallel against one LocalParams.xml.

The modal dialogs would block the UI thread. So a System.Threading.Timer polls Application.OpenForms every 200 ms and looks for a visible form named UpdateVersionDemo or of type MessageBoxForm. It records each form once in a HashSet, which keeps a form that is still closing from being counted twice. It then answers on the form's own thread through BeginInvoke. Under Mono the message box keeps its text in a private msgbox_text field, so I read that field by reflection. If there is text, I set DialogResult to No. If not, it is the demo form and I close it. Iterating OpenForms while forms open or close can throw InvalidOperationException, so I swallow that and retry on the next tick.

The test should assert the exact sequence shown. In the newer case that is the demo and then the MustUpdateVersion string formatted with CheckPlus, both taken from GlobalObject's Language. In the same-version case it is an empty list. The test also asserts MustUpdateCheckVersion. I seed the captured value with the opposite of the expected result, so a callback that never runs cannot pass by accident. The timer is disposed before the server is killed.